CommonValue without a comparer only counts elements as sharing a value when they are the same reference. So a collection of equal integers, strings or other value copies reports no common value. It should treat equal values as common.

Today the single-argument CommonValue overload hands the comparer-based overload a lambda using object.ReferenceEquals. For value types, each element gets boxed separately, so two identical ints are never reference-equal. Separately built but equal strings or records fail the same way. The existing comment admits this, but it makes the convenience overload nearly useless for the common case of checking whether all items share a value.

I'll keep delegating to the comparer overload and pass EqualityComparer<T>.Default.Equals instead. That respects IEquatable<T> and overridden Equals, and it handles nulls without throwing. Calling a1.Equals(a2) directly would fail on a null first element, so I'm not doing that. Reference types without their own Equals still fall back to reference identity, so their behaviour stays the same. The comment needs updating to match. Tests should cover equal boxed value types, equal but distinct strings, mixed values returning false, and nulls.